When a translate transform is pushed on the page drawing context, the page mapping's origin offset is added to the translation as if it were a point. Any page with a non-zero origin shift then draws translated content displaced. A translation should be treated as a pure displacement so that content lands where intended.

PushTranslateTransform currently sends the (x, y) offset through PageRenderer.PointOnPageToCanvas and uses the result directly for the TranslateTransform. That mapping converts positions, so it applies both the scale and any origin shift. A translation is a vector, though, and an origin shift has no meaning for one. The shift therefore gets added on top of whatever the outer transforms already account for, and the error probably compounds with nested pushes. The doc comment even states the point treatment as if it were intended, so it needs rewriting too.

The simplest fix that reuses the existing mapping is to map (x, y) and subtract the mapped (0, 0). That cancels the origin term and keeps the linear part, which holds as long as the page mapping is affine. The result of Point minus Point is a Vector, and it still has X and Y, so the TranslateTransform construction stays the same. A test should use a mapping with a non-zero origin and check that translating by (0, 0) gives an identity offset, and that a non-zero translation gives only the scaled offset.